When exporting the registry backup, if anything goes wrong while a module's issues are being written, the XML writer is never closed. The backup file stays open and locked. The writer should be released whatever happens during the export, so later backups or cleanup can use the file.

Right now the export method creates the registry root element and loops over arrModules, calling BackupModuleRegistryIssues for each module. After the loop it writes the root element's closing tag and then calls _xmlWriter.close(). If any module's backup throws, or the closing-tag write itself throws, control skips close(). The file handle stays held until finalization. This is the same leak pattern I'm fixing in the FileStream serialize code.

I'll put the loop and the closing-tag write in a try block and move close() into a finally. I'm not catching anything, so exceptions still propagate to the caller as before. A using block isn't an obvious fit, because the writer is a field with a custom close method, and whether it implements IDisposable still needs a look. On failure the file will be left with an unclosed registry element. That is acceptable, since the caller sees the exception anyway. On success the output is unchanged. A test should make one module's backup throw, then check that the exception still surfaces and that the output file can be reopened for writing.